The settings window is out of step with the shared helpers it uses. It cannot tell "this computer has not been scanned yet" from "the scan found no runtimes". A daily wallet limit that cannot be read has no stated fallback amount. The get-started card cannot tell the Sites page from the My models page. Each of these should behave sensibly, and the window should build against the updated helpers.

Today `_getStartedRuntimes` starts as an empty list. An empty list looks the same whether the scan of this computer has answered with nothing or has not answered yet. I want it null until the answer arrives, so that LocalSection can start the scan while it is null and show real results afterwards. Every place that reads the list then has to handle null: treat it as "still looking", not as "none found". The existing `_getStartedScanning` and `_getStartedScanNumber` fields still guard against duplicate or stale scans. A test should check that opening the section with no answer starts a scan, and that an empty answer is not rescanned forever.

`Money.Parse` is now given a fallback amount. For the wallet's per-day limit I pass 1.00m, so an unset or unreadable value still shows a real "spent of limit" line and a bar. A site's per-session budget elsewhere uses 0.20m. A test with an unreadable limit should pin down that the today text shows the fallback amount. `GetStartedCard` changes meaning. It no longer takes a flag for whether it starts open; it takes whether it sits on the Sites page. The sites page passes true when `GetStarted.HasTextModel` reports no path to a model, and the models page passes false. I still need to confirm that the card's opening and wording follow from that flag. The remaining edits in this class are a nullable cast in ActivityDot and adjustments to the `TextLimits`, store and engine calls whose signatures moved.